The view data property for a view's category id is misspelled as CatgegoryId, and a few nearby names are inconsistent too (Knownclass, iRedTool, formError). The misspellings make the labeling code confusing to read and search. Rename them to correct spellings without changing any behavior.

In this labeling step, each view's category id is found by matching the category's "name" to labelTag exactly. It is stored on v.CatgegoryId and passed to CreateLabelsByCategoryIdAsync, and the id is null when nothing matches. The misspelled name comes from the view data model, so renaming it there to CategoryId forces the change at every use: this step and the good/bad and background branches in the other labeling step. A property rename is better than adding an alias beside the old name. An alias would leave the typo in place, while the rename makes the compiler flag every reference. Since it is only a rename, the null-id call, the exact-name match and the LastViewIndex update stay as they are.

While I'm at it, I'm fixing the casing of RedViewData.Knownclass and its constructor parameter. I'm also renaming the local variables iRedTool and formError, the second of which actually holds form pairs. I still need to look for any reflection, serialization or string-based access to the old property names before I'm sure nothing else depends on them. A test only needs to confirm that labeling still sends the same category id per view, including null when no category name matches.